The main window's start-up routine is hard to follow because several helpers it calls have unclear names, and its activation-state check uses a spelling of the `StanAktywacji` member that does not match the rest of the window code, where `Aktywna`, `Aktywny`, `Nieaktywna` and `NIE_AKTYWOWANA` all appear. Start-up should read clearly and name activation states consistently everywhere, so the project builds and can be maintained. Behaviour must not change.

Today start-up calls four helpers whose names say nothing. `emptTqlNjY(false)` runs before the tutorial-movie list is loaded, and `xVItBebNsn()` runs before the dialog decision. `x38YlKlaed()` is negated in the update guard next to `Restartuj` and `_obslugaRejestru.FlagaDomyslnieWlaczona`. I rename three of them to say what they do: `UstawTrybChmury`, `SetInteractiveElementsVisibility` and `AktualizacjaNiedostepna`. Each rename also has to reach the method's definition and any other call sites, which probably live in partial-class files I still need to check. `cYCtmbHtXr(true)` stays as it is for now. The activation check compares against `StanAktywacji.NIE_AKTYWOWANA`, while the other window files variously use `Aktywna`, `Aktywny` and `Nieaktywna`.

I'd rather settle on one uppercase convention, `AKTYWNA` and `NIEAKTYWNA`, than adapt each call site to whichever spelling it already uses. Mixed spellings are what break the build, and the enum declaration should probably be aligned to these two names. The reminder code, menu enabling and save-command checks in the other window files move to the same names. The inactive branch must still set `StanUruchomienia.BRAK_AKTYWACJI`. A test or manual check should confirm the solution compiles, that an inactive state still reaches that branch, and that the update check still runs only when none of its three guard conditions block it.